The generated WhComm.Tap protocol enums were renamed. In the firmware-update transaction handler, the control-unit update request still uses the old `SteuerEinheit` spelling, so the project no longer builds. Steuereinheit firmware updates should go out again with the attached-component type the device expects.

The handler checks that the door component has a `LanbeNexSteuereinheit` and a Steuereinheit software update. If both exist, it builds a request through `ComTaskTapSyncRequestFactory.MakeUpdateAttachedComponentFirmwareRequest`, passing the attached-component type, the LanbeNex value and the update data. The generated `AttachedComponentType` enum now names this member `Steuereinheit`, so the reference to `SteuerEinheit` is stale. The other handlers are moving to the new names too: the control-unit progress handler now matches `Steuereinheit`, and the factory uses `OnlineLeser` and `PinTastatur`. Only the member name changes here, so I keep the call shape and the transaction-id handling for the paired updates as they are.

A test should check that a Steuereinheit update produces a command whose type is `Steuereinheit`. That value must match what the control-unit progress handler claims, so the device's reply is routed back to the right handler.